The main menu and the game-service manager do not build against the current social-login wrapper: their result-code checks use member names the wrapper's enum probably does not have. The gold reward call also fails to build. The menu should react to a successful login again, and the reward dialog should still add gold.

Today `OnLoginStatusChanged` in `MenuMain` compares `res` against `SocialResultCode.OK`. `GameServiceMgr` compares against `SocialResultCode.SUCCESS` in its login, logout, leaderboard, achievement and score callbacks. Two different names for one success value suggest the enum moved on. I will use the success member that `LoopWrapper.SocialResultCode` actually declares, and use it in every one of these checks. Keeping an alias would leave two spellings of the same outcome. Non-success results still leave the button layout unchanged, and the `connected` and `!connected` conditions stay as they are.

The reward dialog calls `PutGoldToInventory` with the named arguments `ingore_backup_gold:` and `trigger_onAddGoldDelegates:`. Those names probably no longer match the declared parameters. I will pass `true, true` positionally. Before that, I need to check that the order in the signature still puts those two flags second and third. A test should cover three things. First, a successful login callback with `isLoggedIn` true switches the buttons. Second, a failure result leaves them alone. Third, gold increases exactly once, and only after the dialog's callback runs.